When the boss dies while a firecracker it fired is still in flight, that firecracker is not returned to the item pool. It should go inactive and be reused by the next spawn, so the pool does not leak or keep stray live props after the fight.

I have not yet traced what a FireCrackerFlyAttackProp launched through SetFire does when the boss dies mid-flight. Probably it either keeps flying after the fight or is torn down outside the "ItemPool" SpawnPool, so the pool loses that instance. Before picking a fix I need to check the boss death path in BossBase and the prop's own update. Whatever the fix is, it should despawn the prop through the pool rather than just deactivate or destroy it. That way the pool's bookkeeping stays right.

The test should use a real level 4 run. It waits for BossManager to report isBossModel and for the run to be unpaused, because the boss's entry dialog pauses the game. It spawns the prop in front of the boss and fires it, then steps once so it is really in flight. It kills the boss with BeAttack(curHp) and steps again. It then asserts the prop is inactive and that the next Spawn returns the same Transform, which proves the prop went back to the pool and was not merely hidden.